With an even filter order, the FIR design's mirrored coefficients are not symmetric about the centre tap, so the taps the filter applies lose their linear phase. Even orders should give taps symmetric about the centre tap, as odd orders already do.

Today the mirroring loop runs k from CenterTap up to Order - 1 and copies each right-half tap into index Order - 1 - k. That reflects about (Order - 1) / 2. For an odd order this is probably the centre tap itself, so the result is fine. For an even order the reflection point falls between two taps, while CenterTap is a whole index. The right half then lands one slot off and the left half no longer matches the right about the centre tap. I will reflect explicitly about the centre tap, writing to 2 * CenterTap - k and stopping at 2 * CenterTap. For odd orders this should write the same indices as before. For even orders the final tap has no partner, so it is left alone, and I will say so in the comment.

The same loop also builds sum. With the new bound, sum no longer includes that unmirrored last tap when the order is even. Whether later normalisation expects this still needs a look. A test should design an even-order filter, such as order 30, take the leading taps up to 2 * CenterTap + 1, and assert that they read the same reversed.